The tracker group definition screen has no data of its own. It does not show a location's tracker groups from the active session, nothing holds each tracker's coordinates, and the accepted wheel alignment shims are lost. Definitions should keep their tracker coordinates and last accepted shims, so reopening a group shows them again.

Right now TrackerGroupDefinition carries only the group's identity, its AlignmentType and the DefCoordComputedFromOffsets flag. ReloadData is still a TODO. The view model keeps AlignmentOptionType and WheelAlignmentResult only on screen, so switching groups or sessions discards both. The model needs two more members: a list of DefinitionCoordinate, one per tracker in the group's frame in mm, and the double array of top, left and right shims. I initialise the list so code can add coordinates to a new definition without a null check. I leave Shims null until an alignment is accepted, which lets the view model tell "never aligned" apart from "aligned to zeros".

Beyond the model, the TGDefinitionViewModel setters should write the alignment type and the shims back into the definition. A new constructor then restores them. ReloadData creates missing definitions, seeded with a coordinate for each tracker id. A test should check that a freshly created definition has an empty, non-null coordinate list and null shims. It should also check that an accepted alignment round-trips through a reload.